When the converter writes to an mbox output file that already exists, its earlier contents are wiped before the new messages are written. Existing messages in the target file should be kept, with new messages added after them, so repeated or incremental conversions do not lose data.

Right now the setup step calls File.Create on strCsvFileName_temp, closes it, and then deletes the file if it exists. Anything already at that path is truncated and then removed. The FileStream is then opened with OpenOrCreate and ReadWrite, so writing starts at position 0 of a brand-new file. The "create then delete" looks like a way to check that the path is writable, but it throws away whatever was there. I still need to check whether the intLoopIncrement loop above ever settles on an existing file name, because that decides how often this bites.

I'll replace that step with File.AppendAllText with an empty string. That still checks that the file can be written and creates it if it's missing, but it leaves existing bytes alone. Then I'll open the stream with FileMode.Append. Append only allows FileAccess.Write, since ReadWrite would throw. So I need to look at MboxrdStorageWriter and confirm it never reads or seeks backwards on writeStream. A test should convert into a file that already holds messages and check that the original bytes stay intact and the new messages follow them. A second test should check that a missing file is still created.